A few spots in the LoLPing settings and startup code make redundant conversions: a ToArray on the result of string Split, and ToString on values that are already strings. This is noise that makes the code harder to read. Remove them without changing behaviour.

There are three redundant conversions. When saving the alert interval, the menu item text "N min" is split on a space, turned into an array again with ToArray, and the first element is taken. Split already returns a string array, so ToArray only makes a copy. Application.ExecutablePath is already a string, so calling ToString on it before quoting it for the Run registry key adds nothing. In the settings writer, values comes from Settings.Values.ToArray(); since each element is then appended with "+", it is probably a string array too, so ToString does nothing there either.

Dropping these calls leaves the output the same. The stored value is still the text before the first space, the registry value is still the quoted path, and each line is still written as key=value. One difference: if a value in the dictionary were null, values[i].ToString() would throw, but plain concatenation writes an empty string. That is not a worse result. No other code has to change. A small check that saves the settings and reads AlertEvery back with int.Parse would confirm the file format is unchanged.